Two bit-reading routines in this file declare a local called "bitPostion", a misspelling of "bitPosition". It is harmless at runtime but reads as a mistake and makes searching for the name unreliable. The name should be spelled correctly everywhere it appears, with no change in behaviour, as part of a wider tidy-up of unclear local names in the project.

Both routines walk a bit range in a loop. For each step they compute bitIndex from bitOffset plus the counter, take byteIndex as bitIndex / 8, and take the in-byte shift as 7 - (bitIndex % 8), so bits are read most-significant first. They throw ArgumentOutOfRangeException on "bitOffset" as soon as byteIndex reaches data.Length, then shift and mask to get bitValue. The first routine builds value by shifting left and OR-ing. The second ORs bitValue << c, placing the first bit read at the low end. The shift variable is misspelled in both.

The fix is a pure rename. In each routine I change the declaration, the assignment and the use in the shift, keeping the name identical across both. No logic, bounds check or exception text changes. Because it is a local, nothing outside these methods refers to it, and the compiler will catch any spot I miss. The companion edits elsewhere are in the same spirit: a clearer counter name and character literals instead of magic numbers. Existing tests of both routines, including the exception on the first bit past the end of data, should pass unchanged, and that is what I would confirm.